The grid and tick drawing code keeps its own float copy of the X-axis tick spacing, cast from the `_AxisTickX` setting, and the loops use that copy instead of the setting. This is a redundant second name for one value and makes the loops harder to follow. The X grid lines and X ticks should read the tick spacing from the setting directly and draw exactly as they do now.

Right now the drawing routine sets a local `ticks` to `(float)_AxisTickX` and uses it in two loops. The vertical grid-line loop starts at n = 1 and runs while `_PlotMinX + n * ticks` is below `_PlotMaxX - ticks / 1000`. The X tick loop starts at n = 0 and runs while the value is at or below `_PlotMaxX + ticks / 1000`. Both loops count each position from the minimum rather than summing, which the existing comment on the tick loop says is deliberate for the ticks. The local has no other use and only renames the field. I plan to drop it and put `_AxisTickX` straight into both loop headers, leaving the bounds, the starting n values and the thousandth-of-a-tick tolerance unchanged.

Before I do, I need to confirm that `_AxisTickX` is declared as float. If it is a double, the expressions become double and the assignment to the float `x` will not compile. If it is an integral type, `n * _AxisTickX` stays integral and `_AxisTickX / 1000` becomes integer division. For any spacing below 1000 that makes the tolerance zero, so the last tick at exactly `_PlotMaxX` could be dropped or an extra grid line could appear. With a float field the cast does nothing and the behaviour is identical. A test should pin down the number and positions of the X ticks and grid lines for a fractional spacing such as 0.1 over a range whose maximum is an exact multiple of it, checking that the final tick is kept and that no grid line lands on the maximum.